On the terminal's on-course grid, gate scores sent with a participant are not filled into cells that have no style set, so many gate penalties never appear behind the clock. Those unstyled cells should show the incoming gate values. Cells marked with a "Temp" style should still be left untouched.

In the loop over the comma-separated "Gates" attribute, each value is written into gridOnCourse at Position and iFirstGate + iRaceGate only when r.Style IsNot Nothing and the style name contains no "Temp". Most of those cells probably carry no style at all. The first half of the condition then rejects them, and the gate score is silently dropped. The intent is only to protect cells whose style name contains "Temp", probably scores a judge has entered provisionally. Having no style is not a reason to skip the cell.

I will turn the test around: write when the style is Nothing, or when its name has no "Temp". OrElse short-circuits, so Style.Name is never read on a null style. That keeps the null guard that probably led to the original AndAlso. The "0" check that follows is not affected. A test should pin down three cases: an unstyled cell receives the gate value, a cell with a non-Temp style receives it, and a cell with a Temp style keeps its current content.